Loading the picture and text sets in this window is unreliable. The pairing of images with their RTF descriptions depends on directory enumeration order, and that order is not guaranteed to be sorted, so entries can end up mismatched or out of sequence. The temp-folder paths are also built with backslash separators, which fails where the folder separator is a forward slash. Images and texts should always load in the same predictable order, matched by file number, and the rename and existence checks should work on either separator style.

At present the code renames the numbered files in temppass1 (PNG) and temppass2 (RTF) so their names are padded to three digits. It also renames reset.png to 000reset.png. After that it lists each folder with DirectoryInfo.GetFiles and fills the List_Fullpath and List_Name lists in whatever order the call returns. The comment already says the order is not guaranteed and that a sort is required, but no sort is done. Because the picture and text lists are built independently and then used by index, any difference in order between the two breaks the pairing.

I'll sort both arrays right after GetFiles, using string.CompareOrdinal on the file name. Padding to three digits is what makes this work, because 001 through 999 then sort lexically in numeric order. 000reset.png comes before 001.png, which the index-0 branch guarded by File.Exists on 000reset.png probably relies on. An ordinal compare avoids culture-dependent collation. With a culture-aware sort, the letters in "000reset" or other names could order differently. A numeric parse would be more robust, but it would fail on "000reset", so sorting by name is simpler.

For the paths I'll switch the literal "\\" separators to "/" in the Move calls and in the File.Exists check. On Windows .NET accepts forward slashes, so nothing changes there. Path.Combine would be cleaner, but I'm keeping the existing string-concatenation style. The bulk-import form has a similar LastIndexOf backslash assumption that should accept either separator. A test should build a temp folder with numbered PNG/RTF files plus reset.png. It should then check that the two lists come out in the same order, with 000reset first. If FileCount is ever above 1000, padding to three digits would no longer keep the order, so that limit still needs a look.